The action-mode enum is referenced under different member names across the PMS forms. This file uses NONE, VIEW, ADD and EDIT. Other forms use ReadOnly, Show, view or search. Those forms no longer agree with the shared enum, whose members are None, View, Add and Edit, so they don't compile against it. The template job list should use the shared names in four places: the Action property default, the default-mode selection, and the Add and Edit dialogs. That lets it build, and it should behave exactly as it does now.

The template job list registers its Action dependency property with a default of ActionMode.NONE. SetDefaultMode sets Action to VIEW when a job is selected and to NONE otherwise. The add and edit command handlers open JobEditForm with ADD or EDIT. The enum has settled on None, View, Add and Edit, so these upper-case names no longer resolve. The other forms are being updated to the same spelling. For example, the partition panel's ReadOnly default becomes None, and the spare search panel's view becomes View.

Here the fix is a one-to-one rename, and the meaning of each value stays the same. In some other forms the mapping takes judgement: ReadOnly becomes None in one panel and View in another, and the spare search panel's search becomes None. This file has no such ambiguity, since each old name maps to the obvious new one. I'd rather not add aliases or constants for the old names, because that would keep two vocabularies alive. The behaviour is unchanged: nothing selected still means None, a selection still means View, and the cleared selection before adding still happens.

Other places still need a check. JobEditForm's constructor and any switch it runs on the action value must use the new names. XAML triggers or converters that compare Action against the old member names as strings would fail quietly, so I need to search the bindings. A test should confirm that the control starts in None, moves to View when a job is selected, and hands Add or Edit to JobEditForm from the matching commands.